The ItemsManager code still compiles against classic Entity Framework. Its transaction delegates take System.Data.Entity's DbContextTransaction. The project is moving to Entity Framework Core, and this coupon document transfer from head office to back office has to build and run on it without changing behaviour.

Right now getDocumentFromHOToBO takes the head-office and back-office contexts and a coupon. It returns an Action<DbContextTransaction> from System.Data.Entity. Per its comment, nothing runs until the caller invokes that action. The callers hand these actions to ExecuteTransaction and executeUploadTransaction, which are moving to EF Core's IDbContextTransaction. Once they do, this signature no longer fits and the file fails to build.

The fix is narrow. I swap the System.Data.Entity using for Microsoft.EntityFrameworkCore, add Microsoft.EntityFrameworkCore.Storage, and change the returned delegate's parameter type. The deferred-execution contract stays as it is. I'm not rewriting the body around a different transaction model. That keeps it consistent with the other ItemsManager parts, which take IDbContextTransaction in the track helpers and in the ExecuteTransaction lambdas.

Still to check: whether anything in the body relies on EF6-only APIs, which would probably surface as build errors after the switch. Also, executeUploadTransaction passes null as the upload transaction, so the body must not dereference its transaction argument. A test should invoke the returned action and confirm the coupon document reaches the back office, and that nothing is written before that call.